Looking up stored printer data by printer uid, content id and data type can return rows that belong to a different key. This happens when one key is a substring of another, as with "a1" and "a10". As a result, saving data for one printer can overwrite another printer's record. The lookup should match only the exact key.

FindPrinterData currently filters with Contains on PrinterUid, ContentType and ContentId. That compiles to a LIKE substring match, so a request for uid "a1" also returns rows for "a10". The same applies to the content id and the type name. The storage layer's AddDataToStorage takes FirstOrDefault of this result as the existing row to update, so it can pick up and overwrite a neighbour's record. RemovePrinterData already deletes by exact equality, so reads and deletes disagree today. I'll switch all three predicates to ==. Tightening just the uid would still leave ContentType able to match a type whose full name contains another's.

The stale doc comments that describe the Contains behaviour go, both here and in the parallel repository and the storage caller. A test should store data under "a1" and "a10" and check that each lookup returns exactly its own row. It should also check that a save for "a1" updates only that row.